When the store opens, it lands on a category that has nothing to show, so the player sees "No Items Available" even when other tabs hold items. This happens, for example, once both characters' buildings are placed. The store should open on the first category that actually has items.

The loop that picks the opening category walks the StoreCategories values and calls GetCategoreyItemsToDisplay for each. It stops at the first one whose list is non-null with Count == 0. That comparison is inverted: it chooses an empty tab, which is exactly what shows "No Items Available". I'll flip it to Count > 0 so the first populated category wins. A null list keeps being skipped, as before. I'll check the fallback value of cat for the case where every category is empty.

While in this area, the item sort comparator has a gap. When x and y have the same indexValues entry (the same item compared with itself, for instance), the special-ID check can still return -1. That breaks comparer consistency, and List.Sort may misbehave. Returning 0 first for equal index values fixes that. A test should place the Duck Call Factory and the Bait Shop, open the store, and assert that the Buildings tab shows and "No Items Available" does not.